In the StowagePlanner main form, the local variables that hold the setup dialogs opened from the menu are named frm1, frm2, frm3, frm4, frm5, frm7 and frm8. The names say nothing about which dialog each one holds, and they sit next to locals such as frmPortRotation and frmPrintStowageInstruction that are already named after their form types. Readers have to scroll back to the declarations to learn what each one is. The menu dispatch code should use descriptive names that match this existing convention. Behaviour must not change.

The method declares a block of form locals near the top, then switches on a menu key ("DeliveryType", "SpecialCargo", "WeightClass", "ShifitingCategory", "HandlingInstruction", "Configuration", "DirectionConfiguration"). Each case creates a new dialog and calls ShowDialog(this). The dialogs in those seven cases go into numbered locals, frm1 to frm5, frm7 and frm8. The number 6 is missing from the sequence. Why is unclear, and it does not matter here. The other locals in the same block, such as frmPortRotation, frmPrintGeneralStowagePlan and frmPrintDischargingPlan, already carry the name of their type. So the numbered ones are simply inconsistent and hard to read.

I plan to rename each numbered local to its exact type name: frmDeliveryMode, frmCargoCntrTyp, frmWeightCls, frmShiftingCategory, frmHandlingInstruction, frmConfiguration and frmDirectoryConfig. That matches the pattern already used for frmPortRotation. A shorter or differently worded name would add a second convention to this block. C# allows a local to share its type's name, and `frmX = new frmX()` still resolves the constructor to the type. The member access `frmX.ShowDialog(this)` on an instance method resolves to the variable, so the code stays unambiguous. A static member on any of these form types would be a possible catch, but these cases call only the constructor and the instance ShowDialog.

The renames affect only the declaration block and the seven switch cases that assign and show these dialogs. Before finishing, I still need to search the rest of the method for any other use of frm1 through frm8. If one remains, the build would break and point it out. Nothing outside the method can refer to these locals, so no other file needs to change. I'll leave the misspelled "ShifitingCategory" case label as it is. It is a runtime string that probably matches a menu key set elsewhere, and changing it would alter behaviour.

A rename gets little from a new test. The real check is that the project compiles. After that, opening each of the seven menu entries should still show the same modal dialog owned by the main form.